NodeChain's EnumerateBackward and EnumerateForward no longer build: the leaf navigation they rely on now hands back the general container node type, not a paragraph. Paragraph code needs these walks to compile again and to keep yielding NodeChain paragraphs in both directions.

Both methods start from this (when includeSelf is set) or from PreviousLeaf/NextLeaf(deep), then keep stepping with the same call. They assign the result straight to a NodeChain variable. PreviousLeaf and NextLeaf are probably declared on ContainerNode2 and return ContainerNode2, since the new leaf enumerators aog and aof store their results in ContainerNode2 variables. If so, the implicit conversion fails to compile. I will convert each step with `as NodeChain`, both in the initializer and in the increment, and keep the existing null check as the end condition.

I am choosing `as` over a hard cast on purpose. A hard cast would throw an InvalidCastException the first time a neighbouring leaf is not a paragraph. With `as`, such a leaf turns into null, so the walk ends there instead of skipping past it. Filtering with OfType over a base walk would skip non-paragraph leaves rather than stop, which changes behaviour, so I am not doing that. Callers that might expect to see paragraphs beyond a non-paragraph leaf still need a look. A test should cover a run of paragraphs in both directions, with includeSelf true and false and deep on and off. It should also check that a non-paragraph neighbour ends the sequence without throwing.